The code that classifies bill-of-quantities rows does not agree on one name set for the row kind. Different checkers cast Qdtype to different enums with different member names (QdType.qdxm, QD, DE, DWX, 分部分项工程, 措施项目清单). ReformQdChilds and ReformQdClmxs in the data-format code use QdTp and De. Everything should refer to one enum, _Qdtype, with consistent member names for bill-item rows and quota rows. Then the code compiles against a single definition, and the meaning of "bill item" versus "quota" is the same everywhere.

ReformQdChilds and ReformQdClmxs act only when rec.Qdtype equals the bill-item value, currently spelled _Qdtype.QdTp. From the row after rec they walk forward and look at rows whose Qdtype is _Qdtype.De. ReformQdChilds clears Childs and adds clones of those quota rows. ReformQdClmxs clears and rebuilds Clmx, summing Xhl per Dm across the quota rows' material lists. Both return false. The logic is fine. The problem is naming. The checkers compare the same integer against a separate QdType enum whose members have mixed, partly Chinese names. Some of them compare an int Qdtype directly to an enum member without a cast. The codebase is settling on _Qdtype with Qdtype_qd and Qdtype_de, so these two methods have to use those member names as well.

I rename the members in place and leave the loops alone. I could add aliases so that QdTp and De keep working, but that keeps two spellings alive and invites new drift. A single rename lets the compiler find every stale reference. Because the doc comments name the enum members, they need to change too. The checkers follow the same pattern. They cast to _Qdtype and drop using directives that are no longer needed, such as PengeSoft.CS, PengeSoft.Util and SyteVik.Data. Where they compare the int Qdtype, they cast the member to int explicitly. Other files that still reference the old names probably need the same pass.

The main risk is that the numeric values of Qdtype_qd and Qdtype_de may not match the old QdTp and De. That needs checking against the enum definition, because a mismatch would silently skip rows. A test should build a bill-item row followed by quota rows with overlapping Dm codes. It should confirm that Childs holds clones of exactly those quota rows, that Clmx merges Xhl per Dm (for example 1.5 + 2 = 3.5), and that calling the method twice does not double the totals.